The code that builds the parenthesised, comma-separated value list for a field filter is awkward and fragile. It needs a separator only between accepted values, whichever entries are skipped as invalid, with no trailing character trimmed off afterwards.

Right now the loop splits `data` on commas and keeps only the items whose `field.Verify` returns `WELVINIAErrorType.None`. It appends a comma after every kept item unless its index equals `items.Length - 1`. When the last raw item fails verification, that leaves a dangling comma, which a later check strips if the builder's last character is a comma. The output is probably right today, but it rests on two cooperating tricks. The final trim also looks only at the last character, so a converted value from `GetDbValue` that happened to end in a comma would lose it.

I'll put the separator in front of each kept value instead, and only when something has already been written. The existing `status` flag already tracks exactly that, so it serves as the "first item" test. The index bookkeeping and the trim then go away. The null return when nothing is accepted and the closing parenthesis stay as they are. A test should cover an invalid last entry, an invalid first entry, a single valid entry, and all entries invalid, which must return null.